When a browser screenshot fails in the recorder, the failure is not logged through the app's logging service. Afterwards the code may still record or open a capture that does not exist. A failed capture should be logged and then skipped cleanly.

Right now the handler awaits SelectedBrowserTab.Browser.TakeScreenshotAsync with a path built from the image directory and Filepath. It then goes straight on to the IsRecording branch. If that call throws, the exception escapes this async method, and nothing is logged through the app's LoggingService. If it returns an empty or null path, the recording step and whatever follows probably act on a file that is not there. I will wrap the call in a try/catch that passes the exception to ServiceLocator.LoggingService.Error. After that, I return early when the path is null or whitespace. That one guard covers both a thrown exception and a quiet empty result.

I am choosing not to let the exception propagate with a broader handler higher up. An async event handler is a poor place to let an exception escape, and catching at the call keeps the logging next to its cause. A test should make TakeScreenshotAsync throw and check that the error is logged and that nothing is recorded or opened. A second test should do the same with an empty returned path. A third should check that the success path still records when IsRecording is true.